Loading project content can hang indefinitely when the server sends response headers but then stalls partway through the JSON body. The client timeout does not cover that case. The fetch should fail within the configured timeout so the app can report an error instead of sitting stuck.

Right now ProjectContentService fetches the resource list with httpClient.GetStreamAsync and hands the stream straight to JsonDocument.ParseAsync. GetStreamAsync returns once the headers arrive. The HttpClient timeout then no longer applies to the reads, so if the body trickles or stops, the parse waits for as long as the caller's cancellationToken allows. That may be forever. I'll switch to GetAsync, which with the default completion option buffers the whole body before returning, so the client timeout covers the full download. After that, ReadAsStreamAsync returns the buffered content for parsing. GetStreamAsync also throws on non-success status, so I chain EnsureSuccessStatusCode to keep that behaviour. The response has to be disposed with using.

The cost is that the whole body sits in memory. A resource manifest is probably small, so that seems fine. A test should cover three things: a server that sends headers and then stalls ends in a timeout or cancellation rather than a hang, a non-success status still throws, and a normal body still parses into resources.